On Mono, the feature settings do not persist reliably. Any user setting that still holds its default value gets written out empty, so the instance GUID, revoked flag or feature collection can come back blank after a restart. These values should survive a save-and-reload on Mono exactly as they do on .NET.

Settings are saved in two places today. The constructor generates a new `FeaturesInstanceGUID` when the stored one is empty, then calls `_Settings.Save()`. The method that rebuilds `colFeatures` writes `FeaturesCollection` and then calls `_Settings.Save()` directly. On Mono, a user setting whose value still equals its default is saved as an empty value rather than the default. A setting the code has not explicitly assigned in this session can therefore be blanked, and `FeaturesInstanceRevoked` is never assigned in these paths at all.

I will route both save sites through one private helper. It assigns `FeaturesInstanceGUID`, `FeaturesInstanceRevoked` and `FeaturesCollection` to themselves and then calls `Save`. The self-assignment marks each value as explicitly set, so Mono writes the real value. On .NET it should be harmless. Doing this in a single helper avoids repeating the same three assignments before every save. I still need to check whether other code saves `_Settings` directly and should use the helper too. A test should save, reload and confirm all three values are kept on Mono, including one left at its default.